The application never asks the laser about its sub licence. Once the emission check starts taking the sub licence into account, the app needs that state from the device, and it must not carry a stale sub licence state or its remaining-days display over after the state is reset.

Right now the reset routine clears the battery flag and the inter flags and makes RemainDaysVisible visible. It does nothing with the sub licence, so IsSubSecret and SubRemainDaysVisible keep whatever they held before. The poll list sends RLED, RATIME, RLOCK and REN, then the flow command. No sub licence query is in it. The check window now depends on isSubSecret, so a value that is never refreshed, or is left over from a previous device, would send it the wrong input.

I'll add RKEY to the poll list between RLOCK and REN, next to the other licence queries. Polling it like RATIME and RLOCK, rather than asking once at connect, keeps it as fresh as the main licence data. In the reset I'll set IsSubSecret to false and collapse SubRemainDaysVisible.

The response handler probably needs to parse RKEY and set IsSubSecret and the sub remaining days. That still needs a look. A test should check that both values are back to their defaults after a reset, and that RKEY sits after RLOCK and before REN in the poll list.